The price-circular adjustment screen (تعدیل بخشنامه) has no automated coverage. When a circular sets a new buying fee, posting it should bring the value of the stock on hand up or down to that fee from the circular's start date, with an adjustment receipt and its accounting voucher, and mark the circular as posted. Posting the same circular again must replace the earlier adjustment, not add a second one. The year-end adjustment must clear any value left on goods that have no quantity left. Without a test, stock values and vouchers can drift unnoticed.

The existing costing tests in this class drive forms from the ribbon and check rows in the database. None of them touches the circular adjustment form, frmTadilDoc. So nothing checks that posting a circular writes the right adjustment documents, or that the year-end button clears leftover value. I want one scenario that goes through the form the way a user does. The form posts on BackgroundWorker1 and asks for confirmation. A direct call to the stored procedures would skip both of those, so I am not taking that route.

For data I reuse InvAccCostingTests.Seed(9745, 97451) and add what the circular needs. I add two movement types with RDClassCode 7: 1118 for the adjustment receipt and 1611 for the adjustment delivery. I add a GoodPriceTypeH header for PId 9745 running from 1405/09/20 to 1405/12/29, and a GoodPriceType row putting 9745-1 at 120. I make receipt 97453 cost 10 a unit, at a price of 30. Then I add a delivery of 8 units of 9745-2 at a fee of 27.5 (220 in all) on 1405/09/25. Going by the seed, 9745-1 then has 6 units worth 600, and 120 a unit makes them 720, so I expect an adjustment of 120. Item 9745-2 ends with nothing in stock but 10 of value left over, and I expect the year-end step to clear that.

To compare results I use a small helper that flattens every 1118/1611 document line for goods like 9745-%. It gives the TypeNo, StrDate, goods code, amount, price, and whether idEstDoc is set. After the first post I expect exactly "1118/1405/09/20/9745-1/0/120/1". That means a zero-amount receipt, dated on the circular's start date, carrying the 120 difference, with a voucher. I also expect DocFlag 1 on the header. On the grid I check the PId in column 3, the selection in column 1 and the posted flag in column 2. Column 8 should be empty, which is probably where errors are reported.

Reposting is the edge case I care about most. After a refresh the row comes back unselected, so I tick ChkAll and post again. The helper must still return the same single line, which shows the old document is replaced rather than doubled. Then I set TxtTdate to 1405/12/29 and press cmdTadilEndYear. I capture the confirmations through SayingYes and expect only "عمليات انجام شد ". After that the helper should also show "1611/1405/12/29/9745-2/0/10/1", a zero-amount delivery of 10 with its voucher.

The posting helper clicks CmdDelAndSave inside SayingYes. It then pumps messages while BackgroundWorker1.IsBusy and pumps once more so the grid refreshes before I read it. Without that wait the assertions would race the worker.

Cleanup goes in a Finally block. It runs I_spDRTadilDel for 9745. It then deletes every voucher linked to a 1118/1611 document through INA_spDeleteDocWithIdRD, in a loop over the smallest idEstDoc. Last, it removes the documents, the two movement types and the circular rows. The database is shared, so a failed assertion must not leave adjustments behind for other tests. Whether the form or the procedures need fixes to meet these expectations still needs a look when I run the test.